The maximum length on the "Bezeichnung" input in the opening-hours section is a bare literal 100. It can drift from whatever length the data side actually accepts. The field should take its limit from the same central place as the other text limits. The binding should also be written in the plain form used elsewhere.

Right now the Bezeichnung input in OeffnungszeitenBereich gets a `maxlength` of 100 written inline. Its value binding passes an explicit null culture, cast as `(CultureInfo?)null`, to both `BindConverter.FormatValue` and `EventCallback.Factory.CreateBinder`. For a string field the culture does nothing, so the cast only adds noise. The Wissensbasis component is moving its title and content limits to `WissensVerwaltung.MaxTitel` and `MaxInhalt`. This field should follow suit and read `WissensVerwaltung.MaxBezeichnung`, so the browser limit and the stored limit come from one place and cannot diverge. That constant probably still needs to exist or be checked in WissensVerwaltung. Its value should be whatever the backing storage allows, which is not necessarily 100. If nothing else in the file uses CultureInfo, the `System.Globalization` using may become unused.

I'm keeping the sequence numbers, the `placeholder`, and `SetUpdatesAttributeName("value")` exactly as they are, so rendering and diffing stay unchanged. The cleaner binding overloads without a culture behave the same for strings. A test should render the component and check two things. First, that the input's `maxlength` equals `WissensVerwaltung.MaxBezeichnung`. Second, that a change event still writes the entered text into `s.Bezeichnung`.